When a country-specific extra-hours type is created, the number of hours entered is lost. The value arrives at the data layer's add method, but it never reaches the database, so the new TypeExtraHoursByCountry row is stored without it. Editing an existing row does save the number of hours, which makes the gap confusing: users must create the record and then edit it again to get the correct value. The number of hours supplied at creation should be saved on the new record exactly as it is on update.

Today the data-layer wrapper AddTypeExtraHoursByCountry already takes an int numberHours, but it drops it when it calls dbAuxTables.AddTypeExtraHoursByCountry, which only accepts idTypeExtraHours, idCountry, code, description and factor. The insert statement SQL_INSERT_TypeExtraHoursByCountry matches that narrower signature and lists id, idTypeExtraHours, idCountry, code, description, factor and createdAt. The numberHours column is never written on insert. The update statement SQL_UPDATE_TypeExtraHoursByCountry, by contrast, sets code, factor and numberHours. So the column exists and the edit path fills it, and only creation misses it.

The cause is plainly that the low-level add method and its SQL never gained the field, even though the layer above it did. The fix is to add numberHours to the column list and the VALUES list of the insert, add an int numberHours parameter to dbAuxTables.AddTypeExtraHoursByCountry, and bind it with Param("@numberHours", numberHours) in the same style as the other parameters. I am keeping it an int because that is the type used by the wrapper and by ChangeTypeExtraHoursByCountry, so both paths hand the database the same kind of value. One alternative would be to insert first and then call ChangeTypeExtraHoursByCountry to set the hours, but that costs two round trips and leaves a moment where the row exists without its value. Another would be an overload that keeps the old five-argument form, but an overload would let callers keep skipping the field without noticing. Changing the signature makes the compiler point out every caller.

Because the signature changes, every call to dbAuxTables.AddTypeExtraHoursByCountry has to be updated. The wrapper in the other data layer gets numberHours passed through. Any other callers of the low-level method, if there are any, still need a look. On edge cases: numberHours is a non-nullable int, so a caller that has no real value will now write 0 rather than leaving the column empty or taking a database default. Whether 0 is acceptable there is probably fine, given that the update path behaves the same way, but it is worth checking against the column's definition.

Nothing else about the insert changes. The id still comes from Guid.NewGuid(), createdAt still comes from @now, and the result is still mapped from ExecuteScalarWithParameters to -1 when negative and otherwise 0.

A test should create a TypeExtraHoursByCountry entry through the data-layer method with a distinctive numberHours, read it back with the by-country query, and assert that the stored numberHours equals the input. It should also check that code, description and factor are unchanged, so that adding the column did not shift any parameter binding.